Generated test dungeons come out wrong in three ways. When exactly one room qualifies for the exit, the exit still goes to the deepest room instead of that room. Two required rooms can be placed on the same room, so one overwrites the other. Branches that end in an end room are apparently not counted as closed. Exits and required rooms should land where intended, and the branch count should stay accurate.

When placing the exit, the code collects candidate indices in roomIndex. For a count of zero or one it always writes the exit RoomInfo onto dungeon.DeepestRoom. That is only right when the list is empty. With one candidate the choice isn't random, but it should still be that candidate. So I pick dungeon.rooms[roomIndex[0]] when the count is exactly one and keep DeepestRoom as the fallback for zero. The comment needs to say the same. For required rooms, the candidate search matches on roomType, doorCount and a depth of at least minDepth, but it never checks whether a room has already been claimed. A second required room of the same shape can therefore land on the first and replace it. I'll skip any room whose roomInfo.required is already set, rather than removing claimed rooms from some list afterwards.

In the branching loop, the path that adds an End room continues without decrementing branches, while that branch is finished. The counter then probably overstates the number of open branches, which likely affects later gate and end decisions. Decrementing before continue fixes that. I still need to look at how the other continue paths handle the count. Tests should cover three things: a single candidate receiving the exit, two same-shaped required rooms ending up in distinct rooms, and branches reaching zero once every branch has ended.